The data-access layer has renamed its parameter type names, and the payment list (Distinte) code still uses the old ones: Integer, DateTime and Char. Other modules such as Analitica, Servizi and Contabilita are being moved to the current names as well. Until they all are, the solution does not build against the updated data layer.

The queries here should keep behaving exactly as before: the same filters on list, customer, due date, bank and CUP/CIG codes, and the same calls to the bonifici file procedure. Only the type names they declare should change.

The payment list code builds its queries through DataParameters. Each DataParameter carries a name, a type taken from the framework's DataType enumeration, and a value. The file does this in several places:
- the temporary effects table in TemporaneoEffetti,
- the call to the stored procedure COGGenerazioneFileBonifici through CreateTempTableSP,
- the lookup of document numbers by list, customer, due date, customer bank and CUP/CIG,
- the read of STDAnagIndirizzi filtered on TipoIndirizzo 2,
- the read of STDBancheClienti by customer and bank.

All of these spell their types with the old names DataType.Integer, DataType.DateTime and DataType.Char.

The framework now uses different names. In the related modules, Integer becomes Int, DateTime becomes Date, Char becomes String and Money becomes Decimal. The filter operators Uguale and Maggiore also become Equal and Greater. Because the old names are gone, this file stops compiling, so the fix has to happen at every call site here.

Why not keep the old names alive as aliases in the framework, or put a local shim in front of DataParameter? The other modules are already being moved to the new spelling. Keeping two vocabularies would leave the codebase inconsistent and hide the mapping. So I translate each parameter directly:
- integer ids, enum-backed values (TipoRata, TipoAnagrafica) and the literal TipoIndirizzo 2 become Int;
- the due date becomes Date;
- the CUP and CIG codes become String.

The @Accorpata parameter already uses DataType.Boolean, which keeps its name, so it stays as it is. The SQL text, parameter names and values stay untouched. The first query still passes TipoRata.Rata without a cast, as it does today. I am not changing that, because only the type tag is in scope.

The mapping that deserves care is DateTime to Date. If the new Date type drops the time part when the parameter is built, a comparison on @DataScadenza could behave differently from before. Due dates are probably stored without a meaningful time, but I still need to check how the framework maps Date to the database type before I trust that nothing shifts.

Char to String has a similar question. CUP and CIG are fixed-length codes. With a fixed-length parameter, padding may have been part of how they matched, and the new String type probably sends a variable-length value instead. Equality in the database usually ignores trailing spaces, but that is worth confirming against the column definitions.

I also want to make sure nothing else in this file uses Money, Bool or the old operator names. The other modules use them, and the compiler will point out any I miss.

For verification, the first goal is that the project builds against the updated data layer. Beyond that, a test should fix the behaviour of each query so that results before and after are the same:
- the document number lookup returns the same NumeroDocumento values for a given list, customer, due date, bank and CUP/CIG;
- the address read still returns only rows with TipoIndirizzo 2;
- the bank read still finds the customer's bank row;
- the bonifici procedure still gets an integer list id and the same grouped (Accorpata) flag.

A case where CUP or CIG is empty, and one where the due date falls exactly on a day boundary, would catch the two mappings I am least sure of.